The camera clamping for the horizontal and vertical axes keeps its bounds in locals named vx, vxx, vy and vyy. It is hard to tell which is the lower limit and which is the upper. The names should say what they hold, so the scrolling code is easier to read and maintain.

In the else branch for each axis, the code stores 0 as the lowest view offset and AreaLayer.Width minus displayWidth (or AreaLayer.Height minus displayHeight) as the highest. It then sets ViewPoint.X or ViewPoint.Y to the negated value: the low bound when play.X or play.Y is under 200, and the high bound when the player is past it. The names vx/vxx and vy/vyy hide this, so I am renaming them to minViewX/maxViewX and minViewY/maxViewY. Both axes get the same naming so they read as a pair.

This is a rename only. The values, comparisons and negation stay exactly as they are, and nothing outside these two local scopes uses these names. The logic compares a player position against a view offset, and it uses a literal 200 rather than the minimum. That looks worth a separate look, but I am not touching it here. A test would check that ViewPoint gets the same values as before for a player near each edge of the area.